The suite has a "test" that checks nothing. When ZENLATEC_RA2_SAMPLE_DIR is set, it writes a sample RA2 content folder with Yuri for trying the app's import by hand, and otherwise passes with nothing done. The sample folder should still be obtainable through that variable, but only from a test that really asserts something.

Write_sample_content_folder_when_requested in Ra2ValidationTests is a Fact with no assertions. It reads ZENLATEC_RA2_SAMPLE_DIR and, if it is non-empty, calls WriteContentFolder(folder, withYuri: true). Every run counts it as a pass, which inflates the suite and hides a manual tool among the checks. I'll delete it here.

I'll keep the hook but fold it into a real check: the store test Published_import_reopens_with_verified_reads_and_a_second_import_replaces_it. Published gains an optional content folder and falls back to a temp folder when it is null. That test passes the sample directory when the variable is set. The folder written there is then the one that is actually imported and published, so the sample is known to import cleanly. That makes it more useful than a folder written next to nothing.

The default withYuri is true, so the sample still includes Yuri. An empty variable is treated as unset, as before. The sample path must not change what the test asserts. I'll also need to confirm nothing else in this file relied on the deleted method.